Job 14 in the combat mod is the spear's alternate moveset: when "Use alternate moveset" under "Spears - Animation" is on, a spear's primary attack should swing like the atgeir's primary attack, the game's three-swing combo, instead of the usual poke. No test covers this today, so it could break quietly. We want coverage showing that, with the setting on, a spear attack uses the atgeir animation and chain length without changing the spear's own data. With the setting off, the spear must poke as before.

The test class already drives combat through a CombatScene. It has a player, a sword, NextSwing and a Set helper for config entries, and there is a Job 15 test for running attacks. Job 14 has no test. The behaviour I need to check is that StartAttack on a spear, with the alternate moveset on, leaves the player's m_currentAttack showing the atgeir's "atgeir" animation and its chain level count. The spear's own shared attack has to stay untouched. I probably don't need a real spear prefab. I clone scene.Sword and give it fresh SharedData named "$item_spear_bronze", with skill type Spears and the sword's animation state. Its attack animation is "spear_poke" so I can tell the two movesets apart. I clear m_dropPrefab so the clone doesn't tie back to the sword prefab.

The atgeir's m_attackChainLevels on AtgeirBronze may not be 3 in the test database. So I set it to 3 and put the old value back in a finally block. That block also calls NextSwing and re-equips the sword, so other tests see a clean shared ObjectDB and player.

The test should pin down four things. The first attack starts and reports "atgeir" with 3 chain levels. The spear's m_shared.m_attack.m_attackAnimation is still "spear_poke" afterwards, which catches code that overwrites the shared attack instead of copying it. Then I call NextSwing so the next StartAttack isn't blocked or chained, switch "Use alternate moveset" off, and check that the attack is "spear_poke" again. This test assumes the setting is on by default. I still need to check that against the config defaults.